The designer code for several viewer user controls assigns `RetractMode` members that are inconsistent from control to control: Undocked, Visible, Undefined, Expanded, Retractable. Containers that are not meant to retract should all declare that plainly. The designer files should compile against the current enum and show each container's retract behaviour clearly.

Right now this control's `InitializeComponent` sets `controlContainer.Retract` to `RetractMode.Undocked`, and `Retracted` stays false. Sibling designer files set the same property to Visible, Undefined or Expanded, and one sets Retractable. These names probably no longer match what the `RetractMode` enum offers. Other enum references in the viewer designers are being brought into line too: `DamageConfidence.None` becomes Unset, and the `DoubleInputBoxMode` values become DateTime. So I am treating this as aligning with the current enum, not as a change of behaviour. For this container, which should not collapse, the right value is `RetractMode.None`.

I only change the `Retract` value and leave `Retracted = false` as it is. The one container that really does retract gets `Vertical` rather than None. I should check that `None` is a member of the enum and that the control behaves the same at design time. A build, plus opening the control in the designer, confirms it still loads and does not retract.